The embedded rule table and zero-valid rule list have been edited. The pinned SHA-256 values in RuhsatVerisi no longer match, so loading these resources fails integrity checking. Refresh the pins so the updated data loads. Make sure the reported table hash cannot drift again.

RuhsatVerisi pins two embedded resources, DOGRULANMIS_KURALLAR.md and sifir_gecerli.json, each with a constant SHA-256. The md is read lazily through Oku(TabloKaynagi, TabloSha256), which presumably checks the hash on first access. Both files changed, so the old digests no longer match and the lazy loads fail. The fix is to replace TabloSha256 and SifirSha256 with the digests of the new bytes. I'm keeping the pin rather than dropping the check, because the pin is what ties the shipped rules to a known, reviewed table.

RuhsatOnKontrolAraci currently repeats the old table hash as a literal in its kuralTablosu output. That copy would silently report the wrong hash, so it should read RuhsatVerisi.TabloSha256 instead. The other embedded-resource pins, in YonetmelikEslesme, KuralSozlugu and YonetmelikProfilleri, move in the same update and need refreshing too. A test should load both resources through RuhsatVerisi and check that they read cleanly. It should also assert that the reported sha256 equals RuhsatVerisi.TabloSha256.